The document property that holds the output DPI is named Elapsed. That reads like a time duration, and it makes the rendering code hard to follow. RenderSinglePage compares it to 96, passes it as the bitmap DPI, and builds scale factors from it. A reader has to trace all of that to learn that the value is a resolution. The same misleading name shows up in state save and restore, the custom-size dialog, the size validation and the scale matching. Rename the property so it says what it is, with no change in behaviour.

RenderSinglePage takes one of three paths depending on document.Elapsed. Below 96 it creates a RenderTargetBitmap whose DPI is Elapsed and draws the content larger by 96/Elapsed, so the pixel size stays width by height. At exactly 96 it returns the plain 96-DPI render unchanged. Above 96 it copies the 96-DPI render into a bitmap tagged with Elapsed DPI, under a ScaleTransform of 96/Elapsed that cancels the DPI change. Every branch treats the value as dots per inch. The comments explaining these cases also say "Elapsed", so the explanation reads as if a time value sets bitmap density.

The fix I want is a plain rename to Resolution. I considered leaving the property alone and adding a Resolution alias that forwards to it. That would keep two names for one value and leave the misleading one in use everywhere. I also considered a local variable inside RenderSinglePage. That would clean up this method but not the copy constructor, the dialog, the validation in the folder/state code, or the scale comparison in the mouse-up handler. I'd rather change the property itself and update every caller.

The rename touches code beyond the renderer. Property assignments move to Resolution in the copy-from-source constructor, in the state dictionary write, and in the state read, which falls back to PackedData.ReadInt(15908) when the key is missing. The same applies to the MainWindow constructor call in setCustomSize, the bounds check against the PackedData limits at 21664/21668, the PlacedItem construction, and the item.Scale comparison. The dictionary key is StringTable.GetString(27435) and stays the same. That matters because previously saved state must still load into the renamed property. Other places that use the property and aren't listed here still need a search. Any XAML bindings or reflection that reference the property by string are the likely things to be missed, and I'll need to check for them.

This is meant as a pure refactor, so the edge cases are the existing thresholds and they must stay exactly as they are. That means the strict less-than-96 branch, the equality branch at 96, and the above-96 path. The divisions 96.0 / Resolution still use a double literal, so integer truncation can't creep in. I won't touch the comments' worked examples, 48 with width 1000 drawing 2000 units and 192 giving a 0.5 scale, beyond swapping the name.

For tests, I'd render at Resolution 48, 96 and 192 and assert three things. The returned bitmap's pixel size is width by height in every case. Its DpiX and DpiY equal Resolution for 48 and 192, and 96 for the 96 case. Separately, a save/restore round trip should show that a stored value comes back through the same key, and that a missing key still takes the default.